The digitizing code in the chart form keeps its rubber-band state in a field just called `indicator`. The name says nothing about what it tracks. Anyone reading the mouse handlers or the paint code has to hunt down the field's comment to learn it is the flag for "the current segment has a point, so draw the rubber band." Please give it a self-explanatory name so the drawing logic reads clearly. Behaviour must stay exactly as it is.

Today an int field, `indicator`, is documented as "1 means the current segment has at least one point, which enables the rubber band." It gets set to 1 in the digitizing click path once there is an active horizon or fault. It is reset to 0 in three places: when digitizing is cancelled (with `digitize_state` cleared and `currentSegment` nulled), when a segment is finished just before `UpdateCustomLegend()`, and when a new digitize session starts. The paint code checks `indicator == 1` before drawing with `currentLineColor`. The name alone does not tie any of these sites to the rubber band, so I'll rename the field to `rubber_band_indicator`.

I'm keeping the int type and the 0/1 values rather than switching to a bool, even though the code's usage suggests one. That way the change stays a pure rename with no risk of altering comparisons. The snake_case style matches neighbours like `digitize_state` and `digitize_count`. Every reference needs updating: the declaration, the three resets, the set in the click handler and the check in the paint handler. Any missed use would show up as a compile error. I should also search the project for any other use of the name, though a private field probably has none. No behaviour changes, so the existing digitizing flow only needs a quick manual check that the rubber band still appears after the first point and disappears on finish or cancel.